The staff display view comes up empty: its grid and controls never appear, so copying a single cell from the grid can't be used either. The view should load its layout normally. The file also carries using directives it probably no longer needs, which should go.

DisplayStaff_View is a partial UserControl whose code-behind holds only the handler that trims a copied row down to the cell under the cursor. It declares no constructor, so the default one runs and InitializeComponent is never called. The XAML is therefore not loaded, the named elements stay unset, and any handlers wired in markup, probably including the copy trimming, never attach. The fix is a public parameterless constructor that calls InitializeComponent. Calling it from somewhere like a Loaded handler would not work, because that event is itself wired up through the same initialization. ServiceManagerView has the same gap and gets the same constructor.

While I'm in the file, I'll drop the imports that look unused: MasConfigDB.productManagement, MivoLix.shell, UserCtrls.window, BriviRen.DAO and DAL.DataTranform. I'll keep DBEntity, Transformer, System.Windows, Controls and SpreadsheetGear, but I still need to confirm the rest of the file uses them. I'll apply the same using cleanup across the other views.

A test should create the view on an STA thread and assert that its content and named grid exist. It should also check that copying a row puts only the current cell's value on the clipboard.